Every test suite that drives the UI has grown its own way of dealing with modal windows the code under test opens. There is a timer-based edit helper here, a window-acting class in the views tests, a step-queue "user" in the report tests, a fill-when-shown helper in the people tests, and a message answerer beside them all. They differ in subtle ways: which windows they match, when answering starts, and whether a leftover window gets closed. This makes tests hard to read and easy to get wrong. I want one way to answer and act in modal windows, used the same way across all the test files.

In this file the Edit helper runs a view's handler with a 50 ms Timer ticking beside it. On each tick it looks in Application.OpenForms for a visible FormEdit. Once it finds one, it stops the timer and makes a DialogAnswerer. It fills the editor through the callback and calls btOk_Click. It then copies the answerer's messages, except those that start with the form's title followed by ": ". If the form's DialogResult is still None, meaning the editor refused to save, it closes the form. The other tests in the file wrap delete handlers in a DialogAnswerer and assert on its Messages.

Elsewhere the same polling loop is written again with small differences. AtWindow matches only windows that are Modal and Visible, and it takes an answer to give. Views.Opened carries a warning that a DialogAnswerer alive at the same time would grab the FormView first. WhenShown catches exceptions from the fill, rethrows them, and asserts that no messages appeared. The report tests' User class queues steps, cancels any unexpected window, and retries a file-dialog step every so often under Mono. The trouble is that each copy makes its own choices about matching and timing, and a test writer has to know which one applies.

I am going to fold the answerer and the "act at window T" idea into one type, Dialogs, with a fluent At<T>(action). It answers message boxes the way DialogAnswerer did, and when a window of type T shows it runs the action. Edit then shrinks to wrapping the handler in new Dialogs().At<FormEdit>(...) and returning dialogs.Messages from inside the using. Every plain "new DialogAnswerer()" in this file becomes "new Dialogs()". The assertions on message text stay as they are.

I am not keeping AtWindow and renaming things around it. Two types that both watch OpenForms would still fight over the same window, which is exactly the hazard the Opened comment warns about. With a single object, the ordering rule gets simpler: the test makes its own Dialogs after Opened returns. That comment changes to say so.

The edge cases are the behaviours the old copies handled on their own, and Dialogs has to cover them. First, a FormEdit whose editor refused to save must still be closed after the action, or the handler never returns; the Edit summary now states this. Second, the old Edit dropped messages prefixed with the form's title. I need to check whether Dialogs filters or never records those, because otherwise the Edit-based assertions would pick up extra entries. Third, the old Edit matched any visible FormEdit, while At probably matches modal ones as AtWindow did. FormEdit is opened as a dialog here, so that should hold, but I will confirm it. Fourth, Messages is read before dispose and returned, so the list must stay valid after the Dialogs object is disposed. Last, WhenShown rethrew exceptions from the fill and failed when the window never showed. The User class cancelled windows nobody expected and retried the Mono file-dialog click. Those callers need an equivalent in Dialogs, or the tests that used them will hang or pass silently.

The other test files need the same conversion, including the FormFilterEvent blocks and the "var window" binding that becomes "var dialogs". The suites themselves are the check. The source, scheme, calendar, holiday and activity tests should pin down the same message lists as before: exactly one question on delete, and the refusal text when the item is still in use. The edit round-trips should still show the saved values, which proves the At action ran and OK was pressed.